When the borderless main window changes state, such as going maximized or full screen, the client area visibly flickers while it is laid out again. Because the window has no caption, there is also no obvious place to grab it to move it. The state change should look clean, and pressing on the empty part of the menu bar should move the window the way a caption would.

The form re-lays out its docked content while its bounds and border style change, and the intermediate states get painted. A maximized layout path already tries to update an overlay before it applies the new bounds. I'll give that path something to draw: a small nested control that holds a still picture of the window and covers the client area until the change is done. I prefer this to switching redraw off on every child, because a single double-buffered control painting one image is easier to reason about than a whole tree. It uses OptimizedDoubleBuffer, AllPaintingInWmPaint and UserPaint. It must not be Selectable, so that covering the window never takes keyboard focus from the editor or a pane.

For moving the window I'll turn the main menu into its own MenuStrip subclass that takes the owning MainForm. A press on the strip's empty area goes to the form's MenuMouseDown. Presses on menu items must still open their menus. How that press reaches MenuMouseDown still needs a look. Tests should pin down three things: the overlay never gains focus, a press on an item still opens its menu, and a press on empty strip space moves the window.